Metrics marked to return no data behave inconsistently across the query pipeline. One place checks DatabaseProcessing, another checks OnDemand, and another checks Custom, all to express the same "no generated SQL" behaviour. All three places should agree on a single strategy, so a metric configured for empty data skips generated queries and cached sums everywhere.

Today IsDirectQuery treats a DatabaseProcessing metric as direct even with no matching custom template. BuildQuery returns an ExternalQuery with no SQL for DatabaseProcessing, but only after the custom query check fails, so a matching custom query still wins. Elsewhere, the cached-sum check rejects OnDemand metrics, and another GetSqlQuery returns null for Custom metrics. These are three different enum values standing in for one idea: a metric whose result does not come from generated SQL over its stored rows. The mismatch means a metric can be direct in one path but still get a generated query or a cached sum in another. The fix is to use EmptyData as the one trigger in all four spots.

I keep the order in BuildQuery, so a matching custom query still beats EmptyData, and I update the comments to match. A test should pin down that an EmptyData metric with no custom query gives a direct query with no SQL. It should also check that a matching custom query still wins, that cached sums are refused, and that DatabaseProcessing, OnDemand and Custom no longer trigger this path. Whether anything still relies on those old values probably needs a look.